The report-export test is flaky under Mono. When it types the file name and presses Save, the file-name box keeps its caret. Mono keeps one caret for all threads and draws it on any window's paint, even after that window is gone. The overwrite prompt's OK is also pressed in a way that can block. The export and overwrite steps should behave as a user's clicks do and pass reliably.

The test client scatters one filter for "a form that is really the add-on's". That filter is Application.OpenForms cast to Form, keeping forms that are Visible and InvokeRequired. It appears in the constructor's MainWindow wait, in OpenForm, and twice in the export test. Save is fired by a raw BeginInvoke of PerformClick, so focus never leaves the combo box. The caret stays with it and Mono paints that caret on other windows. The overwrite prompt's OK is pressed with On, which waits for PerformClick to return. That can stall in a message box's loop. The private Click helper already handles this: it posts the click with BeginInvoke, then makes a second On call that the message box's loop still answers.

I will give the client a public OpenForms that holds the Visible and InvokeRequired filter once, with the existing comment explaining why. OpenForm, the main-window wait and the test will all use it rather than copy the lambda. Click becomes public so the test can press Save and OK through it. In the same On call that sets the file name, the test gives Save the focus, as a real click would, before clicking. What the test must pin down: the file is written with its contents and read once closed, and when the file is locked, pressing OK still lets the status bar report the path.